In the built test scene two things are wrong. After a round, choosing retry from the result screen does not reliably work, because the result panel's replay button is never hooked up to anything. The coffee cup line also sits in the wrong place: as soon as the cups finish moving they snap back to the root's origin instead of staying at the intended line. Both need to match the real game so the round and result tests mean something.

Scenes builds the game objects by hand. For the result panel it wires the text and comment panels, but it never assigns Result_Panel.ButtonReplay, even though a Button_Retry object exists. The retry path probably reads ButtonReplay, so it either fails on a null or acts on nothing. The fix is to point ButtonReplay at Button_Retry's transform. I would rather reuse that object than build a second button, since the tests find retry by the name Button_Retry and check whether it is active. A retry test should check that Click_Retry keeps the score and the level, closes the result panel, and that retry is not offered again on the next result.

The cup line has a different cause. Today coffeCupPos is added straight under the root and given a local x of -4.5. But CoffeCupPos.EndMove puts its own transform back at local x 0, so that offset is lost after the first move. Changing EndMove would affect the game itself. Instead I place CoffeCupPos under a new child of the root at x -4.5. The mover can then rest at local 0 and still end up at the right spot. LeftAnchor stays a child of coffeCupPos at local (1, 0), so it moves along with it. A test should record the cup mover's world x when a round starts and check that it has moved left a few frames later.